Two public method names carry typos: the shoot manager exposes GetShootLayerMaslk and the pick-up stuff exposes GetDtopStuff. They should read as layer mask and drop stuff. The misspellings make the APIs harder to find and read, and callers in environment, swarm and boss code repeat them.

The environment code calls shootManager.GetShootLayerMaslk() in two places to pick the layer mask for Physics.OverlapSphere. One is the periodic tic damage, which scales damage by elapsed time capped at UpdateTicObjectsDeltaTime. The other is the detonation overlap over ExplosionRadius. The method is declared on IShootManager and implemented in the shoot manager, where it just returns ShootLayerMask. The cause is only a misspelling. I'm renaming it at the source and not adding a correctly named alias next to the old one, because a second name would keep the typo alive and split callers.

Because it is a plain rename, the interface, the implementation and every caller have to change together or the build breaks. The same goes for GetDtopStuff on the pick-up stuff class and its callers in the swarm death path and the boss drop. I still need to search the whole project, including any scene-bound or reflection-based references, for stray uses of the old names. Behavior doesn't change. An existing test of overlap damage or drops should still pass, and compiling cleanly is the main check.